During a digest refresh, the patient, queuing and appointment digest caches are refreshed whenever their criteria flag is on. That happens even when the request carries no modification timestamp for that digest. The cache is then overwritten from a result that was probably never queried, so cached entries can be lost. Each cache should only refresh when the request actually asked for that digest.

Today the method runs _DAL.GetData on a thread-pool thread. After the await, it calls Refresh on _PatientDigestBag, _QueuingDigestBag and _AppointmentDigestBag, each gated only by its Criteria flag: PatDigestFlag, QueuingDigestFlag and ApptDigestFlag. The request dto has PatientDtModfd, QueuingDtModfd and TodayApptModfd. When one of these is null, the data layer probably does not fill the matching list. Refreshing with that empty or missing list, stamped with refreshDateTime, would make the bag look current when it isn't.

I'll require both the flag and a non-null timestamp before each Refresh. I keep the flag check rather than replacing it, because the flag says the digest is wanted and the timestamp says it was actually requested in this round. How GetData treats a null timestamp still needs a look, to confirm the list really is unusable in that case. A test should show that a null timestamp with the flag on leaves that bag and its refresh time untouched, while the other bags still refresh.